Several places in the codebase carry explicit casts that the compiler applies on its own anyway. The quicklook size calculation in CreateQuicklookApp's PixelCount mode is one of them. The noise makes the arithmetic harder to read and draws redundant-cast warnings. The code should read cleanly, with unchanged results.

In PixelCount mode, usedWidth is raster.Width times the square root of PixelCount over the input pixel count, truncated to int. The denominator is already forced to double by ((double)raster.Width * raster.Height). Since PixelCount is probably an integral property, it is promoted to double implicitly in that division, so the explicit (double) on the numerator changes nothing. I drop only that cast. I keep the cast on raster.Width, because it is what stops an integer overflow in the area product and makes the division floating point. I also keep the outer (int), which does the truncation.

The same cleanup probably belongs at the other redundant casts, such as the stride, connection-count, converter and RasterInformation casts, each checked so it is only removed where the implicit conversion really matches. A test should pin the documented example, 4000x2000 with 1000000 pixels giving width 1414, so the arithmetic is shown to be unchanged.